In the custom layers admin page, if I open an existing symbol, pick a different colour and save, the saved symbol entry should carry the new colour. Right now that path has no coverage, so nothing guards that a colour edit survives the save and ends up in settings.

The tests here drive OptionPageCustomLayers through session.UseDocumentAdminPage with scripted actions, then check what lands in settings under BELDERIX.DISPLAYTOOLS.SYMBOLS. Nothing yet exercises opening an existing row, changing ColorCombobox and saving. A symbol entry is stored as a string collection that includes a "Color:" line as ARGB hex, so if an edit keeps the loaded colour or rewrites the entry in a different shape, users would quietly lose their change. Whether the save code currently drops the edit is something I still need to check.

I plan a test that seeds "Red pipe" via RepositoryWithRedPipe, writes its entry with Color FFFF0000, opens the row, picks Blue and saves. It should assert the whole collection, not only the colour line: name, type, filename and IsDefault unchanged and in that order, with Color now FF0000FF. Reading with Dependency.All also confirms the write goes to the same key rather than adding a duplicate entry.